Running the Manhattan Control Panel under Mono has two problems. After the main window is closed, the process keeps running in the background and never exits. Right-clicking an enabled numeric input to open its context menu also throws an invalid cast. The app should exit cleanly on close, and the context menu should work on every platform.

On shutdown, the serial port object `com` keeps a reader thread alive while it is open. Closing the form never closes the port, so that thread probably stays alive and keeps the process running. I'll handle `FormClosed` on frmMain and call `com.Close()` there. That handler still has to be wired to the event in the designer code. `com` is probably always constructed, but I should check that `Close()` is harmless when the port was never opened or has already been closed.

In the context-menu Opening handler, a disabled control is already mapped to its NumericUpDown through its picture. Every other case is a direct cast of `SourceControl` to NumericUpDown. Under Mono, a right-click on an enabled input reports the inner spin or text child as the source, so the direct cast fails. I'll try `as NumericUpDown` first and fall back to casting the source's `Parent`. This keeps Windows behaviour the same and avoids keeping a lookup table of child controls. A test should cover right-clicking enabled and disabled inputs on both runtimes, and the process exiting after the window closes.